The pairing view model no longer fits the reworked view-model base and the namespaces it now uses, alongside similar cleanups in other view models. It still imports namespaces it no longer needs and reaches into base-class internals for its busy and bootstrap state. It should build cleanly and show the same behaviour: busy while bootstrapping, errors cleared on a fresh attempt, and the error subscription kept.

Today Prepare stores the analyzer, resets bootstrapped, bootstrapTry and errors, and then writes the base's _Busy backing field directly. ViewAppearing sets base.Busy from base.Bootstrapped and clears Errors when not bootstrapped and bootstrapTry <= bootstrapTries. Writing the backing field skips any change notification, and it probably breaks now that the base no longer exposes that field. So I set the Busy property instead. That also raises the notification, which should be harmless this early in Prepare. Reading base.Bootstrapped pins the lookup to the base member. This class keeps its own bootstrapped state, so if it overrides or hides Bootstrapped, the base read can disagree with it. Switching to this.Bootstrapped makes the view model's own answer win. Whether it hides or overrides the member is worth a look, because the choice decides which one runs.

The EVVARIO.Components and MvvmCross.Logging imports look unused, since logging already goes through Microsoft.Extensions.Logging. Once I drop them, the file should compile with no dangling references. A test should check three things: after Prepare, Busy is true. On ViewAppearing with bootstrapping incomplete, Busy stays true and Errors is cleared while tries remain. Once bootstrapped, Busy goes false.